The level select screen's row-unlock check, container height and completion percentage are cluttered with casts that change nothing: a second float cast on a divisor, float casts on int terms in a float sum, and so on. The same redundant casts appear across other scripts. They make the arithmetic harder to read and review. The goal is to strip them while keeping every computed value exactly the same.

In LevelSelect, the row-unlock test divides a float-cast `NumberOfCompletedLevels()` by a float-cast `levelsPerRow`. The percentage text does the same with `rowsCompleted` and `levelCount`. Once the numerator is a float, C# promotes the int divisor to float anyway, so the divisor cast does nothing. I keep the numerator cast, because without it the division would be integer division and the results would change. In the container height, `(rows - 1)` and `rows` are already multiplied by float values (`spacing` and `rowHeight`), so those casts are no-ops as well. The existing quirks stay as they are: division by a zero `levelCount`, an unrounded percentage, and the odd `i >= 1 || _rows.Count >= 1` guard. This is a cleanup only, not a behaviour change.

The same pattern is worth tidying elsewhere. LevelManager has the same divisor casts. Generic `GetComponent<T>` and `Instantiate` on a GameObject prefab already return the typed value, so the explicit casts and `as GameObject` can go. An int passed to `SetFloat` converts implicitly. There is no new behaviour to test. A check that unlock thresholds, the height and the percentage string are identical to before is enough.